The birth date check for adults is wrong. An empty or unparseable date passes as over 18, and a dd/MM/yyyy date can be read in the device's culture. The day/month comparison also rejects some people who are already 18. Unparseable input should fail, dates should be read as Brazilian dates, and the age test should be exact.

BirthDateIsValid currently calls DateTime.TryParse with the current culture and ignores its result. A failed parse leaves DateTime.MinValue, and the year difference then exceeds 18, so garbage or empty input is accepted. Because the field holds dd/MM/yyyy, a device with a different culture may swap day and month or fail to parse at all. The age condition is also flawed. In the year the person turns 18, it requires both the current month to be at least the birth month and the current day to be at least the birth day. A person born on 20 March is therefore rejected on 5 April even though they are already 18.

I will parse with the pt-BR culture and return false when parsing fails. I will replace the field-by-field comparison with birthDate.Date <= DateTime.Now.Date.AddYears(-18). AddYears handles month ends and leap days for me, so a 29 February birth date compares against the clamped date. Tests should pin down several cases: the exact 18th birthday is accepted, the day before it is rejected, the month-later/day-earlier case is accepted, empty or invalid strings are rejected, and a date like 02/03/2000 is read as 2 March. DateIsValid probably has the same culture issue and still needs a look.